The table-setup singletons in DRATERA.YonetimPaneli.DatabaseDB spell out the full DRATERA namespace every time they name the base form or the table helper. Because these classes already live under DRATERA, the prefix is just noise. I'd like the shorter names used consistently across these files, with no change in behaviour, so the table and column definitions are easier to read and review.

This class, tbl_LANRERO_XXX_SEVKIYAT_S, and its siblings for SEVKIYAT_LOTLARI and the TEKLIFE_GIDEN B/D/S tables all live in DRATERA.YonetimPaneli.DatabaseDB. Each one inherits from DRATERA.frmTbl and makes its TabloEkle and KolonEkle calls through DRATERA.clsTabloIslemleri with that prefix. C# resolves names by walking outward through the enclosing namespaces, so from inside DRATERA.YonetimPaneli.DatabaseDB the bare names frmTbl and clsTabloIslemleri probably reach the same types. I'm simply dropping the prefix. I'm not adding a using directive, because a using adds nothing when the enclosing namespace already provides the names. The CREATE and ALTER strings, the column definitions and the call order stay exactly as they are.

There is one edge case. If anything named frmTbl or clsTabloIslemleri exists in DRATERA.YonetimPaneli or DRATERA.YonetimPaneli.DatabaseDB, or comes in through a using in these files, it would shadow the DRATERA type. I still need to check that before relying on the short names. The same edit applies to the other table classes, including ones I haven't opened yet. No behavioural test is needed beyond a clean build and seeing the tables and columns created as before.